The race scene used by the tests builds the generic dialog and the pause menu with no items. The new HUD and pause-menu tests need a pause menu that has real buttons, and a generic dialog that has the same OK, Yes, No and Close items the title scene already gives it. The title scene's list of dialog items, in tab order, is written inline inside its own setup, so nothing else can reuse it. I want that item list reachable from other test scenes, so the race scene can get the same dialog as the title scene without copying the list.

Today TitleScene builds the generic dialog's items inline. The array holds OKBtn, BkgDBGeneric, TxtDialog, TxtButtonMessage, BtnRemoteA, BtnClassicA, CloseBtn, NoBtn, YesBtn and the control-scheme item from ConsoleScene. A loop then sets each item's _Tab to its index, and the array goes straight to TestHost.Screen<UiGenericDB>. The comment notes that the delete dialog starts on the ninth item, Yes, so the order is part of the behaviour. RaceScene, by contrast, calls TestHost.Screen<UiGenericDB>("PfUiGenericDB") with no items. That is probably fine until a race test drives the pause menu into a dialog, for example a confirm on Retry or Quit. At that point the dialog would have nothing to show or select.

The obvious shortcut is to copy the array into RaceScene. I'd rather not keep two copies of a list whose order matters, because a later edit to one would quietly break the tab index for the other. Instead I'll lift the construction into a public static method on TitleScene that builds the array, assigns the tab indices and returns it. TitleScene keeps calling it exactly where it built the array before, so the title screen's dialog stays identical. The comment about tab order moves with the method.

The method must build a fresh array every call rather than hand out one cached array. The UiItemInfo objects are handed to a screen and may be changed by it. Two scenes, or two tests in a row after TestHost.Reset, should never share instances. Building new objects on each call avoids any leakage between tests. The tab assignment also has to stay inside the method, so every caller gets items already numbered 0 through 9.

Elsewhere, RaceScene.Setup will pass the method's result to TestHost.Screen<UiGenericDB>. It will also swap its bare pause-menu screen for HudScene.PauseMenu, which builds the four buttons and the hidden help screen. ConsoleScene.ControlSchemeItem stays a dependency of the dialog. I should check it can be called from a race setup as well as the title one, since it now runs outside TitleScene's layout block.

For tests, the existing title-scene tests should pass unchanged, which confirms the extraction kept the order and the Yes starting point. The new HudTests pause-menu test should exercise the race path: Plus pauses, and Resume, Retry, Help with Back, and Quit each work. If any of those raise the generic dialog, the test should pin down that it appears with its buttons and that EngineHost.Exceptions stays empty.